Several skill description scripts call Formula<int> for CALC_SKILL_POWER and then cast the result to int. Formula<int> already returns an int, so the cast does nothing. It is inconsistent with the neighbouring CALC_SKILL_ATTACK_RANGE and CALC_SKILL_POWER_CO calls, which have no cast. It also suggests that the generic call might return something else, which misleads anyone reading or editing these scripts. The wanted outcome is that these skill-power calls read the same way as the other Formula<int> calls in the file, with no change to any computed value or description text.

In SCRIPT_1102, SCRIPT_1103 and the script just above them, skill_power is computed as (int)Formula<int>("CALC_SKILL_POWER", skill_level, power_array). The block that handles skill_id 20051 does the same when it assigns change from CALC_SKILL_POWER with desc_arg.AsInt. Each time, the generic type argument is already int, so the explicit cast converts an int to an int. The next line, range = Formula<int>("CALC_SKILL_ATTACK_RANGE", ...), and power_co = Formula<int>("CALC_SKILL_POWER_CO", ...) have no cast at all. That makes the skill-power calls look special when they are not.

My fix is simply to drop the four redundant casts and leave everything else as it is. Another option would be to change the type argument, for example Formula<float> followed by an explicit truncating cast, in case someone once meant the power to be computed as a float. I don't want that. It would change behaviour, and nothing here says float precision is wanted. The call sites already ask for int, so the value each variable gets must stay exactly the same. The inline Chinese comments about level and the attack return value stay in place.

The one subtle point is `change` in the 20051 branch. Its declared type isn't in the lines I'm working from. If it is int, removing the cast is a no-op. If it is a wider numeric type such as float or double, the implicit widening from int gives the same numeric value the cast-then-widen gave, so the result is unchanged. If it were a narrower type, the cast would not have helped either, because it targets int. I still need to look at its declaration to confirm that the code compiles the same way. The power_array and desc_arg.AsInt arguments are untouched, so whatever Formula does internally with them is unaffected.

No other file needs to change. A test should pin down the behaviour before and after. For a few levels of skills 1101, 1102 and 1103, and for skill 20051, the generated description strings should match the current output exactly. Above all, the substituted power and change numbers should be identical.